Every connections document reaches the current module's settings through `MelvoTo.GetApp().CurrentModule` and casts the module to `LVModule`, and in some documents the app to `LVModularApp`, before it can touch `Settings`. The casts are repeated in every click handler and every `SettingChanged` subscription. They clutter the code and only fail at runtime if the types ever disagree. The documents should read and write the ShownConnections setting, and subscribe to its changes, straight from the current module, with no casts. The behaviour must not change.

Right now this document wraps `MelvoTo.GetApp().CurrentModule` in an `(LVModule)` cast in four places. One subscribes `OnSettingChanged` to the ShownConnections setting's `SettingChanged` event. The other three are click handlers that set its `Value` to `ShownConnections.Hide`, `Default` or `Syncro` on a left-button click. The cast is only there because, without it, the static type of `CurrentModule` would not give access to `Settings`. The other connections documents (Qpsk, Ppm, Eye, Cdma, and the one that indexes setting 8 directly) do the same thing, some with an extra `(LVModularApp)` cast on the app.

I want the access to be typed so that `MelvoTo.GetApp().CurrentModule.Settings[...]` compiles as is. I'm dropping the casts at every call site rather than adding a small per-document helper property that hides the cast. A helper would still need the same cast inside it, and it would have to be repeated in each document. Typed access also turns a possible `InvalidCastException` at runtime into a compile-time check. What happens at runtime stays the same: the same setting index `(int)BpskSettings.Setting.ShownConnections` and the same values are written under the same button and event conditions, and the initial update still runs after the subscription.

Everything that still casts to reach module settings has to be converted in the same pass. That includes the fully qualified `RaltaLia.LVModule` form in the Cdma document, because otherwise the old and new styles stay mixed. Any remaining `LVModule` or `LVModularApp` casts elsewhere in the project still need a look.

A test should pin down three things:
- Clicking each rectangle sets ShownConnections to the matching value.
- Changing the setting from elsewhere still raises `OnSettingChanged` on the document.
- Constructing the document still draws the view for the stored value.